The add and remove accessors of this COM event bridge each wrap their whole body, including the lock, in a try block whose finally block is empty. The wrapper does nothing, but it adds a nesting level and makes readers hunt for cleanup logic or error handling that does not exist. I want both accessors reduced to the plain lock block, with identical behaviour for subscribing, unsubscribing, releasing the connection point and propagating exceptions. The goal is readability: code that touches COM lifetime should show plainly what it does on failure.

Both accessors have the same shape today. The add accessor enters a try, takes lock(this), calls Init when m_ConnectionPoint is null, creates a DIDocumentIndexerEvents_SinkHelper, calls Advise on the connection point, stores the cookie and the delegate on the sink, and appends the sink to m_aEventSinkHelpers. The remove accessor enters a try, takes the same lock, and if the list is not null walks it looking for the first sink whose m_OnClickDelegate equals the value. It removes that entry, calls Unadvise with its cookie, and when the count read before RemoveAt was 1 it releases the connection point with Marshal.ReleaseComObject and clears both fields. Each try ends in a finally block with nothing in it and has no catch.

An empty finally with no catch has no effect. Exceptions from Init, Advise, Unadvise or ReleaseComObject pass through it unchanged. The lock statement already releases the monitor in its own finally, so the outer try adds no protection for the lock either. The wrapper only costs a level of indentation and suggests to readers that some cleanup is expected on failure, when none happens.

I am taking the wrapper out and lifting the lock block, with its comments, up one level. I am not filling the finally with something useful, such as undoing a half-finished Advise. That would be a behaviour change, and this should be a purely structural edit. The comments stay word for word because they still describe the code. These include the one on lazy Init, the one explaining the per-handler cookie, the one on why the cast holds, the one on count being read before RemoveAt, and the one on removing only the first match.

I checked the edge cases against the unchanged logic. If Advise throws, the sink was never added to the list and the exception leaves the accessor, exactly as before. If remove runs before any add, or after the last handler has gone, the null check on m_aEventSinkHelpers skips everything. Adding the same handler twice still needs two removes, because the loop breaks after the first match. Removing the last handler still releases the COM object and nulls both fields, so the next add calls Init again. None of these paths involved the finally block, so none of them change.

Nothing else in the file needs to change, since no signature, field or type is touched. Other event bridges in the project may have the same empty try/finally pattern. That is worth a later look, but it belongs in a separate change.

A test should pin down the observable behaviour so that the restructuring is provably neutral. Adding one handler should advise once. Removing it should unadvise, release the connection point, and leave a following add able to subscribe again. Adding a handler twice and removing it once should leave one subscription. Removing a handler that was never added should do nothing and not throw. If the test can fake the connection point, a failing Advise should surface its exception to the caller and leave the sink list without a new entry, which matches how the code behaves today.